In the seed-keys goods monitoring screen, loading the goods list stops with an exception when any item's picture was never saved to the image folder. Both the single-item add path and the table-reload path are affected. The rest of the list should still load, and such items should appear with an empty image cell. Separately, the refresh timer crashes if the interval box (txttime) holds zero or something that doesn't convert to a positive number. It should simply not count down until a valid interval is entered.

Right now both places that fill dgv_goods call Image.FromFile on imageSaveDr plus the item id plus ".jpg" with no check. One is the per-item add that uses c.itemid. The other is the loop over dt rows that uses dt.Rows[i]["itemid"]. If the file is missing, FromFile throws, and the remaining rows never get added. I'll guard each call with File.Exists and assign null to the image cell otherwise. The same pattern is used in the sibling forms that fill dgv_goods and dgv_tbgoods, so the screens stay consistent. I'd rather check beforehand than wrap the call in try/catch, because the common failure is simply an absent file. A corrupt file would still throw, which seems acceptable for now. I need to confirm that System.IO is already imported here so File resolves.

In timer1_Tick, sumTime is incremented and then used modulo GetInteger(txttime.Text) * 60. A zero interval makes that a divide by zero. A negative interval doesn't throw, but the countdown text in lb_next becomes meaningless. I'll return early at the top when the converted value is zero or less, before sumTime advances. The countdown then effectively pauses instead of accumulating time while the box is invalid. This matches the guard used in the other timer handlers. The value is still converted several times per tick, but that is harmless.

A test should load goods where some ids have no jpg and check that every row appears, with null in cell 1 for the missing pictures. It should also set txttime to "0", an empty string, and a negative value, then fire the tick and check that nothing throws and sumTime stays unchanged.